The report parameter handling in this controller wraps form values that are already strings in redundant `as string` conversions. It works but adds noise and probably draws analyzer warnings. The same cleanup is going on across other controllers. The code should read plainly while behaving exactly as before.

This action reads `ReportID`, `report_param_parent` and `selection` from the posted form. It substitutes an empty string when a value is null or empty, and otherwise applies `as string` to the value. The form indexer probably already returns a string, since `string.IsNullOrEmpty` accepts it directly. That makes the `as string` a no-op conversion from string to string. Dropping it should not change the inferred type of the `var` locals or any value. I still need to confirm the indexer's return type, because if it returned object the locals would stop being strings. The other controllers get the same treatment: redundant `.ToString()` calls on strings and string literals go away.

There is no new null case. The empty-or-missing branch still yields "", and a present value passes through unchanged. So `criteria` is still built as "ReportID[=]" + reportid + ",IsActive[=]1". A test should pin down that missing, empty and present values for all three fields produce the same locals and the same criteria string.